The NFSe import fails silently or stops partway, and afterwards nobody can tell why. If one stored NFSe XML is malformed, the load aborts the loop and the records after it are never imported. Failures inside the insert routine are caught and thrown away, leaving no trace. NFSe documents with no CNPJ for the service taker fail to insert. I want each bad record to be skipped, with a readable entry in LORDEVIO_LOG that names the record ID and the error. Notes without a taker CNPJ should import with that field empty. The CTe and NFe importers should behave the same way.

Right now the NFSe routine reads rows from `dados`. For each row it builds an `XmlDocument`, calls `LoadXml` on the stored `Xml_NFSe` and passes the document to `Insere_NFSe` with the row's `Id`, emission date, RPS series and NFSe number. Nothing wraps that per-row work. If `LoadXml` throws on bad XML, or anything else in that call fails, the exception leaves the loop, and every later row in the reader goes unprocessed. Inside `Insere_NFSe` the opposite happens: a bare `catch (Exception)` with an empty body swallows every failure. An insert can fail and the run still looks clean.

One specific failure is easy to predict. `CNPJTomador` is passed straight to `AddWithValue` for `@CNPJ_DESTINATARIO`. When the taker's CNPJ is absent the variable is probably null, and ADO.NET treats a null parameter value as "not supplied", so the insert errors out. The empty catch then hides that error. I'll pass `CNPJTomador ?? (object)DBNull.Value` so those notes store a NULL destination CNPJ rather than failing. The neighbouring parameters, such as `RazaoSocialTomador`, may have the same problem. That still needs a look, but I won't change them blindly.

For visibility I'll write to LORDEVIO_LOG. The events importer already builds inserts into that table, with the ID computed as 1 plus the current MAX(ID), DATAHORA and the audit columns as formatted timestamp strings, and "importador" as the creator and modifier. I'll do two things in this file. First, I'll wrap the per-row load and insert in the loop in a try/catch so one bad row is logged and skipped rather than ending the batch. Second, I'll put the same logging into the previously empty catch in `Insere_NFSe`. The message is "Erro ao incluir registro NFSe em LORDEVIO_NFSE ID=" followed by the Id, a dash and the exception message. It mirrors the CTe and NFe wording so the entries read consistently.

A shared helper for this insert would be tidier. The code points that way, since the same block is about to exist in several files. Still, the sibling importers inline it in their catch blocks, and I'm touching all of them together. I'll keep the inline form for now so every importer reads alike, and treat extracting a helper as a separate cleanup. Each log write opens its own connection in a `using` declaration, so it doesn't depend on the state of whatever connection failed. In the sibling files, the events importer's log query has a stray extra parenthesis after SELECT and never calls `ExecuteNonQuery`. Both need fixing there, along with closing its reader before the follow-up update. The CTe and NFe insert connections also become `using` declarations.

There is one edge case I'm accepting. If the log insert itself throws, for example because the database is unreachable, that exception escapes the catch. In the loop it would still end the batch. That is visible at least, but it isn't resilient. A failure that `Insere_NFSe` already logs won't reach the outer catch, so it won't be logged twice.

A test should pin three things down. First, a batch containing one malformed XML row between valid ones still imports the valid rows after it. Second, it writes one LORDEVIO_LOG entry whose message carries that row's Id. Third, an NFSe without a taker CNPJ imports with CNPJ_DESTINATARIO null rather than producing a log entry.